The three WithDynamicTemplate overloads on the fluent options forward to three differently named base-option methods, depending on whether they take a filter-rules, generation or dynamic-template builder. The base options should expose one consistently named entry point for all three builder kinds, so that the fluent surface stays uniform and easier to maintain.

Right now each WithDynamicTemplate overload calls a different method on baseOptions. The IFilterRulesBuilder one calls WithFilter, the IGenerationBuilder one calls WithGeneration, and the IDynamicTemplateBuilder one calls WithDynamicTemplates. The base options side is moving to a single AddDynamicTemplates name, overloaded per builder type through small adapter interfaces, so these forwarding calls have to follow. The public signatures and the return of this stay as they are, so callers of the fluent API are not affected. Overload resolution picks the right AddDynamicTemplates from the Action's parameter type, just as it already does for the three WithDynamicTemplate overloads.

Keeping three separate names on the base would leave the mismatch in place. I still need to check that baseOptions actually implements all three adapter overloads, and whether any other callers use the old names. A test should configure each builder kind through WithDynamicTemplate and assert that the setting reaches the base options.